When a flying car lands (it touches the city ground or hits a building), its wings are supposed to fold back. Today the unfold clip "Take 001" is set to play in reverse but does not visibly fold the wings. This affects DriveMe, DriveMeForCar and CarPlane. Landing should reliably run the fold animation from fully open to closed.

On landing, DriveMe, DriveMeForCar and CarPlane set the "Take 001" state's speed to -1 and call Play. A reversed clip needs to start at its end. If the state's time is left at 0, it is probably already at the folded pose and clamps or stops at once, so the wings never animate closed. The simplest fix is to set the state's time to its length before Play, right next to each speed = -1 line. That covers every landing path: both branches in DriveMe, the one in DriveMeForCar and the one in CarPlane. Swapping in a separate fold clip would require new assets, and the comment in DriveMe already describes the reverse-play approach, so I'll keep it and just update that comment.

The tests should check both wings.speed == -1 and wings.time == wings.length right after landing, in the city-ground and building-collision cases. The CarPlane job test should land the plane with a real ground collision after some flight steps, not a PlaneTakeClick call. It should then check the fold state, that IsFlyCar is cleared and that gravity is restored.